When no root group is configured, searching users by name (for example GetUsersByNameAsync) builds the group tree by climbing from each found entry up to the configured base distinguished name. This breaks when the configured base is written with different letter case or spacing than the directory returns ("ou=testusers, dc=..." versus "OU=TestUsers,DC=..."). The results then fail to attach to the root, or the climb never reaches it. Distinguished names with escaped commas or other special characters also misbehave. The search should work however the base DN is written.

Right now the tree is keyed on raw DN strings. BuildTree uses c.DistinguishedName as the item key, GetParentDn(c.DistinguishedName) as the parent key, and rootGroup.DistinguishedName as the root. The path walk loops with `while (parent != root)`, and each step strips text up to the first comma. If the configured root differs from the server's form only in case or spaces, the strings never match. The walk then runs past the top: once there is no comma left, Split returns the whole string, so parent stays the same forever and the loop never ends. GetParentDn also splits on `\,` inside an RDN, which gives a wrong parent.

I'll compare DNs through a normalising key, DnKey, which drops spaces and upper-cases invariantly. I use it for the tree keys, for the root, and for the loop condition. This is cheaper than real RDN-aware canonicalisation, and it is enough for the spellings admins actually use. Dropping spaces could in theory merge two names that differ only by inner spaces, but I accept that. GetParentDn becomes a scanner that skips the character after a backslash and returns the remainder after the first unescaped comma. When there is no such comma it returns the input unchanged, and the walk breaks if the parent doesn't change, so it cannot loop.

The DN-equality filter passes raw DNs into the LDAP filter, so names with parentheses, asterisks or backslashes break it. Those should go through MaskIllegalSymbols. A test should create a repository with RootGroup null and a lower-cased, space-padded RootDistinguishedName. It should assert that searching "bo" yields the single "Night" group, and it needs a timeout so that a hang shows up as a failure.